Two things are missing from the item sheet's data. First, a formula typed into a cell (such as "=3*2,5+M7") has no value of its own. The cell should show a number straight away, with either decimal mark accepted and references to this sheet's cells resolved. Second, hiding the dimension columns (name, count, length, width, height) leaves detail rows with nothing to explain their quantity. While those columns are hidden, each such row should show "name: expression = value" in its name column. When the columns come back, the row should return to exactly how it was.

The sheet can already prepare its calculation context (PrepareCalcSheet), normalise a formula (FixFormula) and evaluate an expression against Cells through mMath.EvaluateExpression. It can also build a row's dimension product with ProductDaiRongCao, which returns both the value and the expression text. Nothing wraps these into one call that gives a single typed formula a number. The CellFormula setter needs exactly that, so it can store "value" & sp_iCell & "=formula". The helper for this has an unclear name, cflasuchc8s, but callers already expect it, so I keep it.

For the evaluation I take the result as text, turn any comma into a point, check it with MiraLio.IsNumber and convert it. An empty formula, an unparsable one or any exception gives 0. It does not need to be perfect, because CalcSheet works the value out again with the other cells' formulas. I prefer this to running a full CalcSheet on every edit.

For hiding and showing the dimensions, the original name has to survive a round trip. One option is a new column to hold it. I would rather not change the table's schema, so I keep the name in TenCK as name & sp_iCell & "expression = value". A row counts as marked when TenCK splits into exactly two parts, the tail is not empty, and TenCV ends with that tail. That lets me tell my own text apart from a name someone typed by hand. Only rows whose MSCV is empty are touched, taken in RowIndex order.

The edge cases follow from that mark. On hiding, a TenCV typed by hand is left alone. A row that is already marked is simply rebuilt from ck(0), so hiding twice is harmless. A row with a zero product or no expression is skipped. An empty name gives just "expression = value" without the colon prefix. On showing, only marked rows get TenCK back as ck(0) and an empty TenCV.

Tests should cover a few cases. Formula evaluation needs a comma decimal, a cell reference and a garbage formula that yields 0. For the dimension columns, test the hide/show round trip, hiding twice, and confirm that a hand-typed name survives both directions. Callers that toggle the column visibility still need a look so they call the new routine.